When the account form opens, the account combo box already shows the first account instead of starting empty. The clerk should have to pick an account explicitly, so nothing looks chosen by default and saving stays blocked until a real choice is made.

At load, the code binds Ab07_ComboBox to Ab07DTAll and sets SelectedIndex to -1 right away. Only after that does it turn off autocomplete and set DisplayMember to "display" and ValueMember to "AAB702". Changing DisplayMember or ValueMember on a combo box that is already bound probably rebuilds the binding and moves the position back to the first row. That undoes the -1, so the box shows an account. SSK310 probably stays empty, since it is filled on a committed selection. The display and the form state then disagree, which is misleading.

The smallest fix is to clear the selection last, after every binding property is set, and keep its comment with it. I could set DisplayMember and ValueMember before DataSource instead. But the same block appears in many sibling forms, and reordering the whole binding in all of them is riskier than moving one line. The same reorder has to be made in each sibling, including the Aa02 boxes. If the table has no rows, -1 is still valid. A test should open the form and check three things: SelectedIndex is -1, the box text is empty, and SSK310 is empty until the user commits a choice.